Every place in the main application that starts the eFIC wizard or loads an experiment has to wire in UI helper objects by hand, such as a message-box notificator or a wizard-dialog opener. Callers should be able to construct these commands with no arguments, so call sites stay short and consistent.

Today this file builds CommandEfic with a new LASAF.Common.FormDialogEFICWizardOpener, and the MRU click handler builds Command_LoadDMExperiment with a new LASAF.Common.MessageBoxMessageNotificator. Other call sites repeat the same wiring: the 3D acquisition wizard menu, the external file-name message, command-line loading, and the export, close and USB-stick commands. Each caller must know which concrete UI helper the command needs, and every caller passes the same one. The commands should pick their own defaults, and the sites should call the parameterless constructors. I keep the existing invocation style untouched: PostDo for both eFIC and the MRU load, with preLoadFileName still set straight from menu.Tag.

Every other caller has to change with this one. The command classes probably need parameterless constructors that supply the same helpers, and that still needs a look. A test should pin down that a command built with no arguments still opens the wizard and still reports load errors through a message box. It should also cover the MRU case where Tag is null, so null still passes through as the file name.